Several test classes each keep their own copy of the same setup code. Each builds menu screens, blank children and the OK dialog prefabs by hand, and each has its own polling and free-port helpers. The copies have already begun to drift. In this file the screen builder takes the handler, while in the dialog tests it takes the canvas and a type. Other test classes also need the game-modes canvas that the menu tests build privately. I want one shared set of setup pieces that every test class uses. Fixture changes should then happen in one place, and new tests should not need to copy setup again.

Right now the menu screen tests define a private static Screen(handler, name). It creates an inactive GameObject under the handler's transform, adds a RectTransform, an Animator and a CanvasGroup, and returns a plain MenuScreenBase. MenuCanvas builds the whole canvas in one block. That covers the scaler, the handler, the event system, the game modes, main and settings screens, the navigation bar and the rest. The game-modes-only test also builds the OkWithDescDialog prefab inline, with a title and a description text. The same description prefab exists in the dialog tests as DescDialogPrefab. The dialog tests also have their own Blank, StepUntil and FreePort, and the settings tests have a second Blank.

The base test class, OfflineGameTest, is the natural home for these pieces, and the other test classes are being moved onto it at the same time. It gets a generic Screen<T>(name, Transform), plus Blank, DescDialogPrefab, OkDialogPrefab, StepUntil and FreePort. I could keep this class's handler-based helper and make it generic. But the dialog tests build a VoteForNewSportMenu screen under the canvas they pass directly, so a signature that takes a Transform works for both callers. Here I delete the local Screen and pass handler.transform. The inline description prefab becomes a call to DescDialogPrefab(). The shared version wires _title and _desc the same way the inline code does, so the test behaves as before.

Other tests need a canvas with only the game modes screen, so I split MenuCanvas. A new internal static GameModesCanvas creates the inactive canvas, its scaler, the handler, the EventSystem and the GameModesMenu screen, and returns the handler. MenuCanvas calls it and then adds the main and settings screens and the rest, as it does today. MenuCanvas still needs the canvas GameObject for Child<NavigationBarScript>, so it reads it back from handler.gameObject. The order of construction stays the same, and the canvas is still inactive while screens are attached, so nothing wakes up early. The summary comments should say what each method gives. Related fixtures in the settings tests, such as SettingsScreen and WireDataRequestDialogs, are made internal, and Boot becomes protected internal, so the classes can reach each other. Whatever new caller uses GameModesCanvas still needs a look.

No behaviour changes, so the existing tests are the check. The game-modes-only test should still show the game modes menu alone, and the tests built on MenuCanvas should still find every screen wired on the handler. If the shared Screen<T> quietly dropped the Animator or the CanvasGroup, the screen show and hide assertions would probably catch it.